The main view model's doc comments are broken. Every bindable property's summary reads like "The <CurrentClass property name./>". That is a garbled tag-like fragment, so IntelliSense and generated docs show nonsense and XML doc tooling may complain. The region grouping these properties is also misspelled "Properities", and a region in the model code reads "Calcuate". I want each property summary to say plainly what the property is, and the region names spelled correctly. Collapsed regions and tooltips should read cleanly. No behavior should change.

Each public property in the main view model follows the same pattern: a private backing field, then a public property (CurrentAppBar, SelectedPanoramaIndex, CurrentClass, CurrentRemainTime, CurrentDuration, CurrentProgress, NextClass, NextLocation, NextDuration, ClassesTotal, RemainClasses, CurrentWeek, RemainWeek, TodayClasses, TodayHomework). The summary comment above each one contains text like "The <CurrentClass property name./>". Inside a summary, that angle-bracket fragment reads as a malformed XML element: it opens a tag named after the property and then ends in "./>". IntelliSense either shows garbage or drops the summary, and a documentation build probably warns about badly formed XML on every one of these properties.

The cause looks like a snippet whose placeholder was mangled when it was filled in, then copied to every property. That explains why every instance is broken the same way. The fix is to rewrite each summary as ordinary prose with no angle brackets. I'll use "Gets or sets the X property.", which matches the usual convention for read-write properties and carries the same intent. Another option is to wrap the name in a proper see or c element. That still adds markup and brings little, since the summary already sits on the property it names. A more descriptive sentence per property would be nicer, but some of these need domain wording I don't want to guess at. Plain prose keeps this a safe, uniform cleanup.

One wording question: the ClassesTotal property sits on a field named _classTotal. I'll keep the public name, ClassesTotal, in its summary, because that is what consumers see. The CurrentDuration field already carries a separate summary above its backing field. I leave that alone and fix only the property's summary below it.

While I'm in this file, the region around these properties is labeled "Properities". I'll correct it to "Properties". Regions have no effect on compilation, so this is purely about readability when the region is collapsed. In the model code that calculates today's classes there is a matching typo, "Calcuate Current and Next Classes", which I'll fix to "Calculate" in the same pass so the spelling cleanup is consistent. I'm not touching any logic near either region, including the comment about overlapping classes.

Getters, setters, backing field initializers (such as Lang.NoCurrentClass, "- -", and 100 for the duration) and change notification all stay exactly as they are. Bindings in XAML refer to property names, not comments, so views are unaffected. The template may have been reused in other view models, so I should search the project for the same "property name./>" fragment and fix any matches with the same wording.

There is nothing behavioral for a unit test to pin down. What should be checked is that the project still builds and that XML documentation generation, if enabled, no longer reports malformed comments for these members. A quick sanity check is that hovering a property in the editor shows the new sentence. Beyond that, confirming the view model compiles unchanged and the UI still binds the same values is enough to show the change is comment-only.